The surgical dashboard shows wrong figures once data spans more than one year. The per-room count of upcoming non-cancelled surgeries compares only the month number, so in January it pulls in bookings from every month of earlier years too. The sex and time-of-day breakdowns of completed surgeries for the current month also match the same month of any year. Separately, the list of upcoming confirmed bookings comes back ordered by room rather than by planned start time. All of these should be limited to the real current month and year, and the bookings should be in start-time order.

The dashboard queries in this service filter by `DataPrevistaInicio.Month` and never look at the year. The per-room grouping keeps non-cancelled surgeries with `DataPrevistaInicio.Month >= DateTime.Now.Month`. That is wrong in two ways. It takes in past years whenever their month number is at or above today's. It also drops future years whenever their month number is lower, so December can lose next January's bookings. The sex breakdown and the morning/afternoon breakdown both use `Month == DateTime.Now.Month`, and the comment above the first one even admits the year is not checked. Once a second year of data exists, every one of these counts can be wrong. The upcoming-bookings query orders by `SalaCirurgica`, which is an entity and not a meaningful sort key. Since the query already filters on `DataPrevistaInicio > DateTime.Now`, ordering by that same field is the obvious intent.

For the per-room count I want "from the start of this month onward", so I build the first day of the current month once and compare the full date with `>=`. This is simpler and more accurate than pairing month and year comparisons, which would need an OR across year boundaries. It also stays a plain date comparison the query provider can translate. For the two monthly breakdowns, adding `Year == DateTime.Now.Year` next to the month check is the smallest change. It keeps the two queries identical, which matters because the comment says both charts are meant to cover the same set of surgeries. I rewrite the first comment so it no longer claims the year is ignored.

`DateTime.Now` is read several times, so a call running right at midnight on a month boundary could in theory mix two months. I accept that risk, as the existing code already carries it. I leave the order of `OrderBy` and `Where` on the bookings query as it is, since only the sort key is wrong.

Tests should check four things. A surgery in the current month of last year must not appear in the sex or time-of-day counts. A non-cancelled surgery in an earlier month of this year, or in a later month of a past year, must be excluded from the per-room totals. A surgery in a later year with a lower month number must be included. Upcoming bookings must come back in ascending start order.